In local two-player mode the turn banners and the result screen talk as though there is one "me". The second player sees "Mate's turn", and the end screen says "Player One/Two wins". Both players should be named the same neutral way in every turn prompt and result, the way single-player names "You" and the bot. Then the screens read correctly for whoever is holding the device.

Right now `PlayerTurn` in `LocalMultiplayerController` passes `eTurnIndicator.MyTurn` or `MatesTurn` to both `gameplayUI.SwapPlayer` and `gameplayUI.TurnIndicator`. Which one it picks depends on whether `player == this`. The end-of-game callback picks `eResultScreen.PlayerOneWins` or `PlayerTwoWins` depending on `players.Contains(this)`. The enums carry point-of-view wording ("my", "mate's", "victory", "gameover"), and that does not fit hot-seat play. I am renaming the enum members to name the seat instead: `Player1`/`Player2` for local play, and `Player1`/`AI` and `You`/`BacteriaBot` for single-player. A separate lookup in each controller is the other option. I am not doing that, because it would leave the misleading names in the enums.

The conditions stay exactly as they are: `this` maps to Player1 and the other controller to Player2. `SwapPlayer(eTurnIndicator.None)` is unchanged. The enum definitions and `GameplayUI`'s switch over them probably need updating, along with any animator or text keyed to the old names. SinglePlayerController has to change in the same way. A test should check that each turn and the final result show the right seat's label for both players.